Parsing invariant text into typed values is done in several places that disagree. Enum-typed columns read from XML fields fail because they get no enum handling, while settings parsing lacks the byte array and Guid handling. I want one consistent conversion used everywhere.

Today ParseValue(DataColumn, XElement) turns a null field into DBNull, decodes byte[] from base64 and parses Guid. Everything else goes through Convert.ChangeType with the invariant culture, which cannot produce an enum from a name. ParseInvariant in the settings commands handles enums case-insensitively and DateTime, but not base64 or Guid. The SRV commands keep their own ServDate. I will move the text-to-type logic into a string-and-Type overload of ParseValue, with the XElement version delegating to it, and point the settings command at it. ServDate goes away in favour of Date, which probably already does the same invariant DateTime parse; that still needs a look.

The DateTime special case can go, because Convert.ChangeType with the invariant provider should parse dates the same way, though that is worth confirming. Nullable types and empty text still throw as before. Tests should cover enum columns and settings by name in any case, Guid, base64, and invariant dates.